Creating an alliance from the join screen leaves the player stuck there. The alliance is created, but the main alliance screen never opens. The same happens with the other alliance replies that should close the join screen and move on, such as "alliance can't be found" or "not a member". The join screen is never recognised as the current screen, so none of them react. Separately, opening a raid chapter's loot detail does nothing visible, because the loot dialog never draws when its reply arrives. Both should work as players expect.

Several reply handlers in AllianceMessage decide whether to close the join screen by comparing GameUI.CurrentScreen with a string. The create-alliance reply, the ALLIANCE_CANT_FIND branch and the handler around line 334 compare with "screen_find_alliance". The ALLIANCE_NOT_MEMBER branch compares with "screen_alliance_join". Opening the join screen through AllianceMgr.OpenAlliancejoin makes CurrentScreen report "AllianceJoin", so none of these comparisons ever match. The create reply then only updates data and never calls SwitchOut or OpenAllianceMain. I want all four checks to compare with "AllianceJoin".

I am keeping the guard rather than switching unconditionally. The existing comment says that on any other screen only the data should be updated, and that behaviour still holds. I considered naming the screen in one shared place, but the string is also what tests assert against. Keeping the literal next to the code that reacts to it keeps the change small. The other string literals in the file, such as the "screen_alliance_main" context passed to OpenAllianceMain, probably deserve a later look.

HandleAllianceRaidsLootDetailRsp currently has an empty body. Its reply carries no loot, because the list comes from the open chapter. So the reply only serves as a signal that the loot dialog may draw, and I call CampaignMapSnapshot.Instance.RaidsRequestUpdate(null) to trigger that. I still need to check how RaidsRequestUpdate handles a null argument. The test for the join path opens the join screen, feeds a create reply with alliance 7, and asserts that CurrentScreen becomes "AllianceMain" and that the local player's allianceId is 7.